If the native ad banner is hidden while its ad is still loading and then shown again, the ad never appears. The banner stays stuck on its placeholder game. It should keep showing a game only until the ad finishes loading, then switch to the ad.

In `ADFbNative`, `OnDisable` calls `StopCoroutine(loadNative(0))`. That builds a fresh enumerator, so it stops nothing. Unity drops the running `loadNative` coroutine anyway when the object is deactivated. But `isEnable` is never cleared, so the component probably still believes a load is under way. When it is re-enabled, it does not start a new load, and the banner keeps the farm game forever.

My fix is to keep the `Coroutine` handle returned by both `StartCoroutine(loadNative(...))` calls in `LoadFbNative`. `OnDisable` then stops that handle and resets `isEnable` to false, so the next enable loads from scratch. I only stop the handle when `isEnable` is set, because `loading` is probably still null if no load ever began. How `OnEnable` uses `isEnable` still needs a check.

The test should do the following:
- enable the banner and let two frames pass
- disable it and re-enable it mid-load
- assert that the farm is shown
- after 30 more frames, assert that the ad is active and the farm hidden

The existing loop over random games then follows unchanged.